The venues disagree on what the second value returned by clear-order recovery is called: Aster says ClosedUnits, others say filled, remaining or plain units. Callers can misread the quantity. All venues, Aster included, should name it the same way, as the units remaining.

In Aster, both RecoverClearAsync and the private VerifyClearAsync return a tuple whose second element is named ClosedUnits. Other venues label the same slot FilledQuantity, FillUnits, FilledUnits, Remaining or Units. Hyperliquid fills it from proof.Value.Remainder and Pacifica from its remaining value, so "remaining" looks like the intended meaning. The shared recovery contract probably declares one element name. Mismatched tuple names on an interface member are at least misleading and may not compile, so I am standardising every venue on (OrderId, RemainingUnits) instead of leaving each venue its own label.

For Aster this is a rename of the tuple element in both methods. The returned values stay the same, since the deconstruction still passes order.Id and the second element through. That local is still called closed, and the nearby method tests closed > 0m. So before settling the name I want to check in VerifyClearAsync that Aster really computes a remaining quantity and not a closed one. Otherwise the new label would hide a real mismatch. A recovery test after a partial clear should assert that the second value equals the position left open.